Several UI scripts are harder to read than they should be. There are terse variable names like `t`, `v` and `check`, a needless copy of a local inside a delayed callback, a lookup repeated instead of using the value already at hand, and a comment whose reasoning overstates things. I want them tidied with no change in behaviour.

In the settings dialog's loop over `languageToggle`, each toggle's label is filled from `found.FindTranslation(LeanLocalization.Instance.Languages[i])`. The loop probably already holds that language as `languageName`, so reaching back into the singleton is just noise. Before I swap it in, I still need to confirm that `languageName` really is the i-th entry of `Languages`, so the labels don't shift. The comment above `OnEveryPlay(true)` claims it is kept to preserve `Init`'s call order, and I can't back that up. I'll cut it to the plain fact that `OnEveryPlay` does nothing and leave the call where it is.

The same pass covers the neighbouring scripts. In the more-games list, `t` and `v` become `nameText` and `phrase`, and the `newNameTextTMPro` copy inside the nested `delayedCall` goes, with the inner lambda capturing `nameTextTMPro` directly. Whether that capture behaves the same depends on how `nameTextTMPro` is declared, so that still needs a look. In the hidden key finder, `check` is really a sign, so it becomes `hideDirection`. None of this should alter output. A check should confirm that toggle labels and game names still render in the expected language and that both arrows still hide to ±130.